The rate-closing step throws a null reference error when the other data table has rows but no matching row is found for the current record. A missing match should leave the close-rate column alone so the rest of the table still gets processed.

At the "close the rate" step, the code only checks that loOtherdataTable.Rows.Count is not 0 before reading a column out of loFindrow. loFindrow is probably the result of a lookup earlier in the loop. That lookup can come back null when the table has rows but none match, and then the indexer throws a NullReferenceException. I'll add a loFindrow != null check to the same condition. When there is no match, the column from Get(21252) is simply not written. The row-count check stays, since it still describes when a lookup is meaningful.

While here, I'm fixing the negation block further down. Today the if branch writes the Get(21311) column as the negated Get(21233) value. Then the same assignment runs again unconditionally, so the row is written twice. I'll move the second write into an else. The result for each row stays the same, but the double write goes away. Both branches still compute the same value, and whether they should differ needs a separate look. A test should cover a row with no match in the other table and check that processing finishes without an exception.